The friend and visiting tests, like the shop, house and daily tests, are named and commented by numbers: test methods such as J56_FriendList or J60_J61_VisitAndGreet, helpers such as J58FriendBody, and header lines like "Issue 15: …". A reader who does not have the list those codes point to learns nothing from them. I want the tests and their helper bodies named for what they check, and the issue and J references gone from the comments, so the suite reads on its own. Behaviour and assertions must not change.

Today each test in FriendTests carries a J number in its name, and so do its helper bodies: J56_FriendList with J56Body, J57_AnswerOrCancelRequests, J58_FriendProfileAndRemoval with J58FriendBody and J58BadgesBody, J59_FindAndAddFriends with J59BlankBody, and J60_J61_VisitAndGreet with J60FriendBody, J60Body and J61AgainBody. The file's first line starts with "Issue 15:". The sibling suites follow the same pattern. ShopTests has J37Body through J41Body and a "J99:" remark. HouseTests has J07_OwnHouseBody, J08Body and a "J12:" comment. DailyTests has J48Body, J49Body and J50Body. The numbers only point into an outside list, so to a reader they are noise, and a helper called J58FriendBody says nothing about what it sets up.

My plan is a straight rename, not a rewrite. The descriptive half of each test name is already there, so the tests simply lose the prefix: FriendList, AnswerOrCancelRequests, FriendProfileAndRemoval, FindAndAddFriends, VisitAndGreet. I also thought about keeping the codes in doc comments beside the tests. I am not doing that, because the codes would still mean nothing to anyone reading the file, and they would only drift out of date.

The helper bodies need more care, because several of them now differ only by their number. J58FriendBody and J60FriendBody both set up the friend on the second device, with a comment or profile. If I stripped the number, both would become FriendBody and collide. I name each after its test instead, FriendProfileFriendBody and VisitAndGreetFriendBody. In the same way, J58BadgesBody becomes FriendProfileBadgesBody, J56Body becomes FriendListBody, and J59BlankBody becomes BlankSearchBody, which describes the eight-blanks search case it covers. The visit test used to cover two numbers, J60 and J61. Its second phase, a revisit on the same day that shows no greeting button, gets its own name, GreetAgainBody, and the first phase becomes VisitAndGreetBody. A test method named FriendList next to a static FriendListBody does not clash, since they are different identifiers in the same class.

These helpers are passed as method groups to Device.Run, for example b.Run(FriendProfileFriendBody). Every call site has to change together with the declaration, or the project will not compile. There are no string references to these names in the lines I am touching, so the compiler will catch anything I miss here. What it cannot catch is a test filter, CI configuration or document elsewhere that selects tests by their old J names. That probably needs a look across the project. The header comment keeps its description and loses only the "Issue 15:" prefix. The assertion strings, such as "t203", "t217" and "1t221", are game text keys, not J references, and stay as they are.

The other suites get the same treatment so the naming stays consistent. The shop bodies become BuyCoinsWithDiamondsBody and so on, the house pair becomes FriendHouseFriendBody and FriendHouseVisitBody, and the daily bodies become DailyChainBody, LoginBonusBody and FriendsCheerRewardBody. Inline remarks like "J99: reported in yen" and "J12: the back key…" keep their meaning without the code.

Nothing changes in behaviour, so no new test is needed. The check is that the whole suite builds and reports the same passes and failures as before, with the same count of tests, now under the new names. It is also worth searching the test sources for any leftover "J" followed by digits, or "Issue" followed by a number, so that none of the old references survive.